The helper that highlights one of the nine cubes has a cryptic name, `SControl(int con)`, which says nothing about its purpose. Readers of the `control` script have to dig into the body to learn what it does. It should get a descriptive name, with behaviour unchanged.

Right now `SControl(int con)` calls `cubicReset()` to set every cube back to the `nolected` material. It then switches on `con` to give the `selected` material to one of `cube1` through `cube9`. It is called twice: once during round setup, where the timer is set to 30 and the score reset, and once in the hit handler when the clicked cube's colour matches `selected.color`. Both calls pass `Random.Range(1, 10)`, which yields 1 to 9. The name and the parameter hide that this picks a cube, so I'm renaming them to `SelectCube` and `number`.

This is a pure rename. The switch body, the `cubicReset()` call and the random range stay as they are, and both call sites need updating. The method is private by default, so other scripts probably can't call it, but I'll search the project to be sure. Unity also calls methods by name through strings such as `Invoke` or `SendMessage`, so I'll grep for those too. A test only needs to confirm that a correct click still moves the highlight and adds 5 to the score.